In HookStart, the variable holding the thread id returned by GetWindowThreadProcessId is named `thedId`, which reads like a typo and hides its meaning. Give it a clear name so the hook setup is easier to read and maintain. Behavior stays the same.

HookStart builds a HookProc delegate and asks GetWindowThreadProcessId for the thread and process ids of the parent window. It then installs a WH_GETMESSAGE hook on that thread through SetWindowsHookEx. The local that holds the thread id is called `thedId`. The name is unclear and sits next to `procId`, so a reader has to stop and work out that it is the thread id. I am renaming it to `threadId` in its declaration, its assignment and the SetWindowsHookEx call.

The rename stays local to the method. No field, signature or call changes, so nothing outside the method needs a look. The comment about pairing each HookStart with an UnHook still holds as written. A new test would add little. The only check is that the project still builds and the hook still attaches to the parent window's thread.